Channels a saved view expects but the primary log lacks get placeholders whose source identity is a generic, non-datalog kind. The rest of the datalog code expects datalog source identities. Placeholders should carry the same kind as real datalog channels, so identifiers derived from them stay consistent.

Today, when a saved chart channel is missing from the primary log, the view model reads the channel definition through ChannelReader. It then builds a ScalarChannelSource from a plain ChannelSourceIdentifier holding only chartChannel.Product and binds it to log.Primary. Finally it wraps that source in an AbsentScalarChannel. Elsewhere, the ChannelIdentifier constructor is being narrowed to accept Charts.DatalogChannelSourceIdentifier and read Product and Serial from it. DatalogChannelIdentifier is likewise being changed to build from that type. A placeholder holding the generic identifier would therefore no longer fit wherever an identifier is derived from its source.

I could convert the generic identifier into the datalog one at each use. It is simpler to create the datalog identifier directly from the product, as real channels do. I still need to check that a product-only DatalogChannelSourceIdentifier constructor exists and what it gives serial and record id by default, since the placeholder knows nothing beyond the product. A test should pin down that a saved layout with an absent channel still produces an AbsentScalarChannel. Its source should be a DatalogChannelSourceIdentifier carrying the chart channel's product, and an identifier built from that source should keep the product.